Event decorations are placed through the building kit's Prop and GroundProp calls, and each call spells out a named networked: false argument. Those named arguments get in the way of the code-wide move towards plain positional or defaulted arguments. The decoration call sites should be as short as they can be and lean on the kit's defaults. Decoration placement must not change: buildings still win over NPC spots, offsets are still taken in the same frames, ground height still comes from the shaper, and decorations stay the local, non-networked pieces they are today.

Today the loop in EventDecorations places each decoration in one of four ways. It uses the footprint's frame, with y measured from f.Floor. It uses an NPC spot that sits inside a building. It uses an NPC spot in the open, where the x/z offset is turned by npc.Facing and set on the shaper height or the spot's own y. Or it uses a plain offset from cb.Origin, which is not rotated and takes its ground from the shaper or TerrainShaper.BaseHeight. All four calls add networked: false as a named argument. That named argument is the only thing I need to drop. The geometry stays exactly as it is.

Other places in the project are losing their named arguments too. The RaidDecor.Spawn calls, for instance, now pass true, false by position instead of buildOnly: true. Here I could have written false by position as well. I would rather drop the argument and rely on the kit's default, because these are the only callers that care about it. Before I do, I need to check Prop and GroundProp in the kit. Either the networked parameter has to default to false, or it has to be gone with local-only placement as the standing behaviour. If the default is true, dropping it would quietly turn every event decoration into a networked object. That would be a behaviour change I don't want.

A test should cover each of the four branches: footprint, NPC spot in a building, NPC spot in the open with and without a shaper, and bare origin. It should check that the prop lands where it did before with the same yaw, including d.yaw + npc.Facing in the open-spot case. It should also check that the spawned decoration is not registered as a networked object. I should also confirm that the note after the loop, about keeping placed pieces when some prefabs are missing, still holds.